The school details page is hard to read and maintain. Its fields have cryptic names (acdyrr, sclType, FeesPa, Stan), and the offline sync loop passes the row number through a chain of throwaway integer variables before it looks up the stored record. Values are copied into temporaries only to be compared once, and the OK/CANCEL answer from the confirmation alert is turned into a string and compared with "True". I want this page cleaned up so the names say what they hold and the logic reads directly. Nothing should change for users: the same data is saved, sent to the server and synced.

The page holds four public string fields filled from pickers: acdyrr for the academic year, sclType for the school type, FeesPa for the fees payment type and Stan for the standard. If a picker has no selection, its field is set to "select any". These fields then go into the InsSchool request URI and into the school25 row written to SQLite. The names hide all of this, so anyone reading the save handler has to trace each one back to its picker. I'm renaming them to academicYear, schoolType, feesPaymentType and standardName. They are public, so before renaming I need to search the project, including any XAML, for other references. I expect they are only used inside this class.

The sync loop is the worst part. For each index i it sets CntKey to i, Cnt1 to CntKey + 1, assigns Cnt1 back to CntKey and into q, then copies q into Cnt2 and back into q, and finally calls Get<school25>(q). All of that works out to i + 1. I'll replace the chain with a single rowId = i + 1 and pass that to Get. The value stays the same, so the same rows are fetched in the same order. I'm keeping the lookup by position rather than reworking how rows are enumerated, because that would change behaviour and this work is meant to be a pure cleanup.

Smaller cases follow the same pattern. b is a copy of bb used only in `if (b == 1)`, and x is a copy of or used only in `if (x == 1)`. I'll compare bb and or directly. The local TableInfo holds a table name, not table info, so it becomes schoolTableName. The q that holds GRNO.Text in the save handler becomes typedGrNo, which also avoids sharing a name with the loop variable q. The ExpandoObject named rg exists only to serialise an empty JSON body, so emptyBody describes it. The string it serialises to is unchanged.

The alert handling needs one check before I simplify it. DisplayAlert with accept and cancel buttons returns a bool, and Convert.ToString on a bool gives "True" or "False". So `Response == "True"` is just the bool itself. I'll test the result directly, naming it accepted in the online branch and using response in the offline one. This also removes locals whose names differed from another only by case and a digit (response2 and Response) or only by case (response and Response), which were easy to misread.

Everything else should stay as it is. The URI segments keep their order and each value still passes through PathSegment. The Insert calls set the same columns with the same flag values, 1 after a successful post and 0 when offline. The popup removal and navigation calls stay in the same places. The "select any" fallbacks and the GRNO default of 0 keep their conditions. I'm not touching error handling or the HttpClient usage.

Since this page is mostly UI code, the useful checks are behavioural. With all pickers unset, the request and the stored row should still carry "select any" in the four renamed positions. With selections made, the chosen items should appear in the same URI order as before. A sync over n stored rows should fetch ids 1 through n and post only the rows whose flag is 0. Choosing OK on either confirmation should still remove the page, and choosing CANCEL should leave it open.